The SINTEGRA 60M (ECF daily summary) generation has two problems. When a 60M record fails, it writes a failure line but still reports overall success. The grand-total query for an ECF also covers the whole requested date range instead of just the record's emission date. Failures must surface, and each 60M must carry totals for its own day only.

Today, when building a 60M record goes wrong, the else branch adds "Ocorreu uma falha ao gerar o registro 60M!" to the output lines, but valRetorno is never cleared. The caller therefore sees a successful generation even though the file now contains an error line. The fix is to set valRetorno to false in that branch. This matches the same handling I'm applying to the 60A, 60D, 60I, 60R and 54 generators, so a caller like gerarArquivo can report the failure.

The second issue is the query that selects from ECFCUPOM joined with CDECFS. It filters DTEMISSAO BETWEEN dataInicial AND dataFinal and groups by DTEMISSAO, NUMECF and NUMSERIE. Since this data feeds the 60M currently being built, it should be bounded to this.R60M.DataEmissao on both ends. Otherwise one record can pick up several days' rows, and whichever row happens to be read first wins. I'm keeping the same date-format call and the COO<>'0' filter.

Tests should cover two things. A multi-day period with coupons on several dates should produce one 60M per day with that day's values. Any forced 60M failure should make generation return false.